Taking over a star system that another race already holds leaves it with no owner. The attacker neither keeps the system nor gets its occupy bonus, although a fresh base does appear. Capturing a held system should pass both ownership and the bonus to the new race, and take them from the old one.

Today ChangeOwner removes the OccupyBonus from the current owner, sets Owner to the new race, adds the bonus, and only then calls Game.Current.CreateStarBase. If the system already has a live base, creating the new one kills the old one. Its OnDie calls ChangeOwner(null) while we are still inside the outer call. That nested call removes the bonus from the race that was just installed and sets Owner to null. So the capture is undone right after it happens. Free systems never have an old base to kill, which is why only captures go wrong.

I'll build the base first whenever a_race is non-null. Any re-entrant ChangeOwner(null) then clears the old owner and its bonus before the outer call reads Owner. The outer call finds Owner already null, takes nothing, then installs the new race and bonus. A null a_race still builds no base, so the nested call cannot recurse further. I'll update the comment to match the new order.

I'll extend the test to own the system with the computer first and then with the player. It should check that the player is the owner, that the player has the bonus and the computer does not, and that exactly one base is left, belonging to the player. The existing check that the base dying frees the system stays.